In the car upgrades process screen, a local flag called `hasItemsFlag` is true when there are no upgrades. A comment has to warn readers about this. The flag should be named for what it actually means, so the code that toggles the scroll list and the empty panel reads correctly without that warning. Behaviour must not change.

Right now `hasItemsFlag` is set to true when `upgradesInfo` is null or has a count of zero. The scroll rect is activated on `hasItemsFlag == false` and the empty panel on `hasItemsFlag`. The logic is correct, but the name says the opposite of the value, and only the explanatory comment stops a misreading. I'll rename the flag to `isEmpty` and drop that comment. I'm keeping the expression and both `SetActive` calls as they are. I could invert the value to keep a "has items" meaning, but that would touch the condition and both calls, and each of those is a chance to slip. The null case still counts as empty. The pass-through to `itemsPanel.Link` stays untouched.

Nothing outside this method reads the local, so no other code needs changing. A test should check three cases. A null list and an empty list should each show only the empty panel. A non-empty list should show only the scroll rect.